Starting a rhythm game from HOME_TOP in the test harness does not prepare the live the way the game does. The stage step (m_live's rank borders and the stage background) and the event step are skipped, so a test plays a stage conf that the real unit select would never produce. There is also a second way to get the served chart from HOME_TOP, which repeats what the plain "live after live/start" path already covers. From HOME_TOP I want only the start's live with the test's own chart, prepared through the same steps the game uses, so tests exercise real conditions.

Right now RhythmStage has three public constructors. The default one waits for the game to move on by itself after live/start and play the served chart. The other two start from HOME_TOP. One takes a test chart of (tick, note) taps. The other takes only an endTick, fetches the served chart through MusicInterfaceGetMusic, and writes a cue length into CriAtomSource.CueLengths so the song lasts endTick ticks. Both HOME_TOP paths load the stage conf asset, go through GetStageConf and then MusicInterfaceGetDeck, and then call MusicInterfaceStartGame. They never call MusicInterfaceGetStage or MusicInterfaceGetEvent.

The summary explains why the stage step was left out. It reads both centre seats of the unit, and a new user's main unit holds only one card, so the conf's own borders were kept. That means a test never sees m_live's rank borders, and the event step never runs at all. The conf that reaches StartMusicGame is therefore not the one ExecMusicGame(false) would build. I expect the other files changing alongside this one make the stage step work with a one-card unit. Before I rely on GetStageData with Cache.user.param.mainUnit, I still need to confirm that.

I am collapsing the HOME_TOP entry into one public constructor, (endTick, params notes). The served-chart variant from HOME_TOP is redundant: if a test wants the served chart, the default constructor gets it the real way, through the unit select. Keeping it would also mean keeping the GetMusicData branch and the faked cue length. I considered keeping the smf-or-null split and just adding the stage and event steps to both branches. That would preserve a path that only approximates the game, so I am dropping it. With no served chart on this path, the CueLengths entry no longer belongs here. Whether some other file still has to set a cue length for the test chart's song needs a look.

The new flow mirrors ExecMusicGame. First it builds the SMF from Chart(endTick, notes) and sets criBgmSheetName and ExpandedMusicalScore where GetMusicData would have put the served score. Then it chains GetStageData into GetDeckData into GetEventData. Each callback hands the next step its conf. The final conf from GetEventData goes into a local, and the wait becomes "that local is non-null" instead of a bool. StageType is then set on that returned conf, and it is passed to StartMusicGame, not the original conf. I am not assuming the steps return the same instance.

There are some edge cases. GetEventData and GetStageData get null for the arguments the unit select would fill from event context, and I need to check that they tolerate that. The RunUntil limit stays at 600, and the exception text changes to name the stage or deck step. The OtoMidiConverter error string is still ignored, as it was before. The summary needs rewriting to describe both entry points and the steps the test now runs itself.

Any caller using RhythmStage(int endTick) has to move to the default constructor after live/start. A test should pin that a HOME_TOP rhythm stage reaches OtoGame with m_live's rank borders in the conf, not the asset's. It should also pin that the event step completes within the frame limit and that the test chart's taps land on the lane markers.